On the admin dashboard, the sign-out control is a submit button. Pressing Enter in any text box on the page can therefore fire it and sign the admin out by accident. Sign-out should be a plain button that Enter never triggers, and the tests should check this.

The sign-out test in this test file signs in as storeadmin and checks for "Hello, storeadmin" on the dashboard. It then posts btnSignOut and expects a redirect to Login.aspx. Nothing checks how that control is rendered. If it is a submit input, the browser treats it as a default for implicit submission. Once the page markup changes sign-out to an input of type "button", I want the test to assert this. I'll use a regex: an input with type="button" whose name ends in $btnSignOut, matched against b.Page after the Get.

The test browser's form collector also has to change. It builds the posted fields from the inputs on the page. It skips inputs with no name, submit inputs, file inputs and unchecked checkboxes. A type="button" input has a name and a value, so today it would be posted on every form submission. That would look as if sign-out had been clicked. I'll skip "button" alongside "submit". The explicit button argument to Post still sends the control when a test means to press it.